Switching regions or connection settings while already connected to Photon does not work reliably. The code drops the existing connection and then immediately tries to connect to the new region before the disconnect has finished, so the new connection can fail or never take effect. Separately, sending an in-game event to a player ID that is not in the ID lookup table logs a warning but still sends the event with default targeting. Region changes should reconnect cleanly, and events addressed to an unknown player should not be sent at all.

Today Manager_ConnectToRegion checks whether PhotonNetwork.connectionState is Connected. If it is, it calls PhotonNetwork.Disconnect() and then falls straight through to the region selection and connect calls. The disconnect is asynchronous, so the connect probably runs while the client is still tearing down the old session. That is why the new region or settings do not reliably apply. The right place to connect again is after Photon confirms the disconnect, and OnDisconnectedFromPhoton already exists for that.

I'll add a private bool. When a connection exists, Manager_ConnectToRegion sets the bool, calls Disconnect and returns early. OnDisconnectedFromPhoton keeps its current behaviour, notifying IngameConnecter. Then, if the bool is set, it clears it and calls Manager_ConnectToRegion again. By that point the state is no longer Connected, so the call goes on into the region logic and reads PlayerPrefs fresh. I clear the bool before the call so a later, ordinary disconnect does not reconnect on its own. I prefer this to polling the connection state in a coroutine because it uses the callback that is already there. One edge case still needs a look: IngameConnecter.OnDisconnectFromServer also fires during a region switch, and I should check that it does nothing drastic in that case.

In the event-sending method, an unknown Reciever only logs "is not in the IDTransfer_GtoP Hash Table keys" and then raises event code 0 with default RaiseEventOptions. I'll return right after the log so nothing is sent, and update the comment to say so. A test should check that a region change while connected leads to exactly one reconnect after the disconnect callback, and that an unknown ID raises no event.